The modify-time check on image types rejects the very records it is meant to allow. Saving a change to an existing type such as PHOTO returns message V025 and fails, while an unknown type passes. It should be the other way round: modifying an existing type should succeed, and modifying one that does not exist should be refused with V025. The same inverted rule appears in the vehicle and identity masters.

Today the test for clsBL_Images expects FnChkModImgType to return V025 when it is given PHOTO, a row that already exists in CUS_tImg, and to return "-1" when given SIGN, which has no row. The class summary says the same thing: on insert a type already in use gives V023, and on modify it also gives V025. That is backwards for a modify. The record has to exist before it can be changed. The insert side is right as it stands (PHOTO gets V023, SIGN gets "-1"), so only the modify existence check probably has its condition flipped. I will invert that condition in clsBL_Images, and I expect to find the same inversion in clsBl_Vehicle and clsBL_Identities. I will rather correct the condition in each class than drop the modify check, because V025 still has to come back for a missing key. The summary comment needs to say that on modify an unknown type gives V025.

The test gets renamed to say the type is refused on add and needed on modify. It should pin down three things: modifying the existing PHOTO returns "-1", and modifying a type with no row, LOGO, returns "0" with exactly V025. The existing V023 assertions for insert and the FuncSelectDetails output for PHOTO stay as they are. The vehicle and identity tests get the same reshaping, using CAR against TRUCK and PAN against DL.